The workspace has several ways to add a panel that all do the same thing: `addControl`, `RegisterForm` and `ShowPanel` each just forward to `AddPanel`. A fourth entry point, `mmb`, has an unclear name and is probably another such alias. The panel factory, the plug-in loader, the `ShowForm` extension and the symbol-lookup code each use a different one. This makes it hard to see where panels join a workspace, and it invites more aliases. I want every caller to use the one real method, and the redundant aliases to go away. Panel behaviour must not change.

Today the workspace class defines `RegisterForm`, `addControl` and `ShowPanel`. Each one takes a `TradePanel`, a `show` flag and a `blotterPartPanel` flag, and passes all three unchanged to `AddPanel`. The panel factory uses `addControl` everywhere. That covers the order history, auto-trading, assets, news, trades, economic calendar, level 2, portfolio, market maker, informer, events, reports, scalper, grid, chart, users, positions, orders, option traders, matrix, ladder, external component and aggressor balance creators, among others. The plug-in loader uses `RegisterForm`. The `ShowForm` extension on `WorkspaceManager` uses `ShowPanel`. The symbol-lookup path calls `mmb` on `Application2.Instance.ActiveWorkspace`.

The aliases add no behaviour, so the cause of the trouble is only naming drift. A reader who follows a factory method into the workspace has to jump one more level to find the real work. The doc comment on `addControl` even says it exists only because the factory and the quick tree view form call it by that name.

I could leave the aliases in place and mark them obsolete, but that keeps four names alive for one operation. Since each alias forwards its arguments one to one, calling `AddPanel` directly at every call site gives the same behaviour. Then the aliases can simply be deleted. Keeping `AddPanel` as the survivor makes sense because the aliases already delegate to it.

At each call site I swap only the method name and keep the arguments exactly as they are. Several creators pass `blotterPartPanel` through rather than `false`: news, positions, orders and new trades. Those must keep passing it. The external-component creator passes `showPanel`. In `ShowForm` the null-conditional on `ActiveWorkspace` has to stay. In the branch that adds to `WebContainer.ContainerInst.MainPanel`, I still need to check that the main panel's type also exposes `AddPanel`, since it may not be the workspace class. The ordering around each call stays untouched. The creators that raise `isLimitedToAccount_security` before adding the panel still do so. The one creator that lowers it again still lowers it after `SetPanelMode`. The creators that call `populate` before adding the panel, or that call `SetInitialSize` beforehand, keep that order. `mmb` needs a look too: I should find where it is defined and confirm it really is an alias of `AddPanel` before replacing the call. If it is, it should probably be removed as well.

Beyond the files I know about, I have to search the whole solution for any remaining `addControl`, `RegisterForm`, `ShowPanel` or `mmb` calls on a workspace. Once the aliases are deleted, any leftover caller will fail to compile. That is useful, but I would rather find them up front. I also need to check that no other workspace-like class relies on these names through an interface or through reflection, and that the quick tree view form mentioned in the comment is updated.

For tests, the main guarantee is that the solution builds with the aliases gone. Beyond that, a test should open a panel through a few factory creators, some with `show` true and false and some with `blotterPartPanel` set. It should then assert that each panel lands in the active workspace with the same visibility and blotter placement as before. It should also cover reloading a plug-in panel through the plug-in loader, and `ShowForm` when there is no active workspace, which should remain a no-op rather than throw.